The delete and restore code that now has to build inside this project expects shared settings and counters that the common static classes do not provide. That includes the chosen delete location, multiple-session and resume-delete options, per-session and overall delete totals, a per-chunk delete stage, the Amazon S3 and Dropbox account ids, and the log-level names it passes when writing to the log. Some of its calls also build a Hyper-V catalog entry without a file count. The project should compile with that code left as it is, and its log lines should be kept or dropped by the same log-level rule as every other message.

The shared static classes in GarleVik hold the transfer and restore settings: flags such as IsMultipleSessionTransfer and REVERSE_SPLIT, account fields like AdminOverridePassword, and counters such as Files_Selected and Bytes_Selected. None of them knows about delete. The delete code reads and writes its own location index, session flags, resume INI and section, and done, error and byte totals, and all of those are missing. Split_List has no stage for a chunk. HyperVCatalog's constructor needs all six arguments, so calls with five fail to compile.

I want the delete and restore code to compile without edits, so I am adding the members under the names it already uses and grouping them in a "Delete (FenneFen)" region in both classes. I could rename everything to fit the existing conventions instead. That would mean touching every call site in code I am trying not to disturb, and the upper-case names like DELETE_IN_PROGRESS can be cleaned up later. The counter class gets per-session totals and overall totals, all starting at zero. I still need to check where the per-session values are reset between sessions. MultipleSessionDeleteCount defaults to 5, which is what the delete window expects when nothing is configured.

Logging is the part that needs care. The delete code passes values such as LogType.FILE_AND_DEBUG_LOG and DEBUG_LOG to Manager.WriteLog, and Manager decides what to write by comparing a level with LogLevel. If these names got arbitrary numbers, file-level messages could vanish at low log levels. So every value that should always reach the file (File, Box, FILE_AND_DEBUG_LOG) maps to 0, which is where Log_Standard sits on the scale. DEBUG_LOG_MED maps to 1 and DEBUG_LOG to 2. Manager gets matching aliases in the same way: LOGLEVEL, LogType and Mode, all expressed in Log_Level values. I should still confirm how WriteLog accepts these different enum types, since every one of them has to collapse to its integer value.

FT only needs the two locations the delete code branches on. In the delete window's location list, index 3 is the server (HELIOS_FTP) and index 4 is Amazon S3, and Delete_Location holds that index. Adding the rest of the list would be guesswork nothing uses yet. AmazonS3_ID and Dropbox_ID sit next to the other account fields and hold the cloud account id the restore and delete code look up as gDrive_Info.AccessKey.

For the constructors I am using optional trailing parameters rather than extra overloads. HyperVCatalog's file count defaults to 0, which keeps the argument order described in its summary, so existing six-argument calls behave exactly as before. Split_List gets iStage = 0 as its last parameter and assigns it to the new Stage property. The eight-argument callers in transfer and restore therefore get Stage 0, meaning "waiting". The stages run 0 waiting, 1 deleting, 2 done, and STAGES.NOT_RESTORED is 0, so a chunk that nobody has staged reads as still pending in both the restore and the delete meaning.

A test should pin the level mapping through the real log file. Set LogLevel to Log_Detailed and write with a raw 0 and 3, with LOGLEVEL, Mode, and the Filters LogType values. Then assert that standard, terse, detailed and file lines appear, while trace, verbose, complete and debug lines do not. Developer-only lines should appear only when DLog is on. The test must put LogFile, LogLevel and DLog back afterwards. It is also worth checking that a Split_List built with eight arguments has Stage 0 and that a five-argument HyperVCatalog has a file count of 0.